In the options page code, SetRefreshOption and SetSyncOption copy their nValue argument into a needless local named num before comparing it. That makes both methods harder to read. The goal is to tidy both so they read plainly, while selecting exactly the same radio buttons.

Right now both setters assign nValue to a local int num and then branch on num. SetRefreshOption checks num for 1 (rbRefreshEntireModel) and 2 (rbRefreshCurrentPackage), and returns early unless it is 3. SetSyncOption checks for 1 (rbSyncManual) and returns early unless it is 2. The local is never changed and is never used for anything else, so it is just noise. I'll compare nValue directly in each condition. I'm not rewriting these as switch statements, because keeping the if/return shape makes the change easy to verify line by line.

Behaviour has to stay identical, including for values outside the handled range, which should still return without touching any control. Whatever the code after the final check does for 3 and 2 stays as it is. No callers need to change, since the signatures are untouched. A test should set each valid value and one out-of-range value, then assert which radio button ends up checked, or that nothing changed.